In the pay check display, once a check with no splits has been shown, the split list and its header stay hidden. Later checks that do have splits then show nothing. Both should reappear whenever the displayed check has splits, so users can see how it is divided.

Right now the code gets the splits with GetPayCheckSplits. When the array is non-empty it builds items and assigns them to m_aSplitListBox.Items. A null or empty array sends it to the else branch, which, going by the existing comment, hides the list and its header. Nothing on the non-empty path sets visibility back, and the comment even admits the header "is not made visible again here". So the hidden state sticks: showing a split-less check and then one with splits leaves the populated list invisible.

The simplest fix is to make each branch fully decide the visible state. After filling the items I set m_aSplitHeader.Visible and m_aSplitListBox.Visible to true, and I update the comment to say both are shown. I could instead reset visibility before the branch, but setting it in each branch reads more clearly. A test should display an empty-split check, then a multi-split check, and assert that the header and list are visible with the right item count. It should also check the reverse order hides both.